The stock ratio for a cut step with no earlier step throws DivideByZeroException when one of the issue instructions belongs to a work centre that has no slip step. Such instructions should simply be passed over, so the signal board still gets a ratio.

Inside the do loop, each AllData row triggers a lookup of KVOL from the slip table for SlipData's POrder/ProcessBranch and the row's WCode. The result goes into RvData. The guard only checks that AllData.KeyVolume minus AllData.ActualQuantity is not zero. The code then divides StockQuantity2 by RvData.KeyVolume divided by AllData.KeyVolume times AllData.KeyVolume. That expression divides by zero in two cases. One is when AllData.KeyVolume is 0. The other is when the WCODE has no slip row, because RvData.KeyVolume then reads 0. The instruction in the reported case has WCODE W9 and there is no W9 step, which is exactly the second case.

I will extend the existing guard so that rows are skipped when either KeyVolume is zero. That leaves RetVal untouched for those rows, which matches how a fully consumed row is already skipped. I am not reworking the odd divide-then-multiply expression. A test should set up a single W1 slip step with a JCODE and an XHIKI instruction on W9. SeibanZaikRitu should then return 1 instead of throwing.